When an event area's purpose is duplicated, the copy keeps its settings, such as whether it tracks objects outside the area, whether it displays a timer, and whether it despawns its target. It does not keep the required amount. Any copy of a purpose that needs a specific number of objects therefore uses whatever fresh value it starts with, not the configured count, and may complete at the wrong time. Cloned purposes should carry over the required amount like every other configuration field. Tracked objects and the timer should still start fresh.

ClonePurpose builds a new EventAreaPurpose and copies configuration fields across one by one, ending with TrackOutsideArea, DisplayTimer and DespawnTarget. Its doc comment says tracked objects, timer and RequiredAmount start fresh. RequiredAmount is configuration, not runtime state: it says how many tracked objects the purpose needs. Leaving it out means a clone quietly loses its threshold. The fix is to copy RequiredAmount with the other settings and correct the comment so only tracked objects and the timer are said to reset. I would rather copy the field than re-derive it later from the source purpose, because nothing else on the clone links back to where it came from. A test should clone a purpose with a non-default RequiredAmount and check that the value matches. It should also check that tracked objects and currentTimer on the clone are still empty.

Other files in this set pass an explicit true as a fourth argument to Catalog_Animations.ApplyAnimationFromClip and ApplyAnimationFromCard, where one caller used the named onlyIndex: true. The two idle calls in this file should do the same. Whether this changes behaviour depends on the parameter's default, which I still need to check. The intent is to match the other idle-override call sites. Timer_Main.GenerateTimer is also now called with two extra arguments, null and false. The purpose timer probably needs those because the signature expects them, but I need to confirm their meaning so the countdown still behaves as before.

The using UnityEngine.AI directive looks unused here, as in the condition-functions file, so I drop it. I still need to confirm that nothing in this file refers to a type from that namespace.